Door zones and parameter boxes are tested with bare box colliders standing in for the player, but in play the player is a character controller. The tests therefore do not show how these volumes behave with the real player. The parameter-box test also only covers two separate boxes, not one volume inside another. The suite should exercise doors and parameter boxes with character-controller visitors. It should also check that a viewer inside a large parameter volume but outside a smaller one nested in it gets the large volume's value. Separately, a player standing on a rotating platform should turn with it.

Today the door tests spawn "Cat", "Player" and "Visitor" as plain `BoxCollider` objects through `Scenes.Make`, move them by setting `transform.position`, and assert on the leaf positions. The parameter-box test builds two trigger boxes of default size, one at x=0 and one at x=10, and moves a `BoxCollider` viewer from z=-10 to the origin. Only the box at the origin can ever hold it. None of this looks like the real player, which moves as a `CharacterController`. If the volumes rely on trigger contacts, a lone box collider with no body probably does not produce the same enter and exit behaviour. So the tests could pass or fail for reasons that have nothing to do with the game.

I'll make every visitor a `CharacterController` and keep the door assertions as they are. That includes the cat. The first door test still expects the leaf to stay at x=0 while the cat sits at z=1 inside the 4×3×4 zone. Now that the cat and the player share a component type, I need to check how the door decides who may open it, so the check tells them apart by something other than collider type.

For the parameter boxes I'll put both boxes at the set's origin and scale them instead. One is size 10 (Param 3, Influence 1) and the other is size 1 (Param 5, Influence 2). The viewer starts at z=-30, well clear of the big box's half-extent of 5. It then moves to (3,0,0), inside the big box and outside the small one, whose half-extent is 0.5. After two seconds with `Transition` 6, exposure should read 3. That pins down what nested volumes should do: an enclosing volume still applies, and a smaller one inside it does not leak its value once the viewer is outside it. I keep the check on `exposureAdjustment` being 1 before entry so the default stays covered.

The platform work goes in the player tests. After the existing position checks, the platform turns by 15/60 degrees for each of 120 frames, and the controller's yaw should end near 30. Moving from box colliders to character controllers here probably means the shared scene helpers need a look too.